The generated event-callback handlers catch every exception and throw it away. When a step fails, for example because a form lookup returns null or a control is missing, the rest of the handler is skipped and nothing records why. We want every such failure written to the log file, with the handler class named and the full exception text, so these quiet failures can be traced.

In this handler, Invoke runs every step inside one try block: the Get calls, the GetUIForm lookup, the cast of form to WinBase to set its Parent, the control lookup and the width change. The catch is an empty `catch (System.Exception)`. If GetUIForm returns null, for instance, the Parent assignment throws, and the remaining steps are skipped with nothing recorded anywhere. The swallowing is not the problem in itself. Callers of these delegates should still never see an exception. What is missing is a record of the failure.

I keep the structure as it is and only name the exception. I pass it to CCore.Log.FileLog.WriteLine with the class name, the text "Invoke调用出错!", ex.ToString() and the true flag. I do not rethrow, and I do not wrap each step in its own try, because that would change the behavior. Changes made before the failure still stay in place. The class name goes in the message because the handler names are unreadable GUIDs and would be hard to tell apart without it.

The header comment and the inline comments that say "silently" and "swallows" need updating to say "logged". The other handlers follow the same pattern and need the same edit, including the bare `catch{}` forms. A test should force GetUIForm to return null and then check two things: that one log entry naming this class is written, and that Invoke still returns normally.